Random voice line playback never picks the last clip in a voice clip list. With a single-clip list it always plays that clip, but with longer lists the final entry is silently skipped. Every clip in the list, including the last one, should be able to play.

The three random-voice paths all pick an index with Unity's integer Random.Range and pass voiceClipList.Count - 1 as the upper bound. The integer overload's max is exclusive, so the highest index ever returned is Count - 2 and the last clip is unreachable. When Count is 1, Range(0, 0) returns 0, which hides the bug for single-clip lists. The variant that starts at a given index behaves the same way, except that when index equals Count - 1, Range(index, index) returns index itself.

The fix is to pass Count itself as the exclusive bound in all three places: the plain random play, the one starting from an index, and the delayed coroutine. I could switch to the float overload and floor the result, but the integer overload with an exclusive max is the intended API, so there is no reason to. The existing early returns for an empty list still guard the Count == 0 case. I should probably check whether index is validated against Count. A test should show that across many draws the last index appears, and that a one-element list still returns its only clip.